Types and interfaces from the GARMETIX.Financeira.Dominio namespace are written out in full all over the financial code. In NaturezaDespesaSiops, almost every member signature and Implements clause repeats that long prefix. This makes the class hard to read and noisy to review. The same clutter shows up in other classes across the project. The wanted outcome is that these references use the plain type names (Natureza, INaturezaNegocio) with exactly the same behaviour. The class must still implement the same interface members, and the methods that are not implemented must still raise their error.

Today NaturezaDespesaSiops implements GARMETIX.Financeira.Dominio.INaturezaNegocio and spells that full path in its field declaration, its Implements clauses and its property types. Inicializar and the NaturezaPai getter and setter only call Err.Raise(911, ...). NaturezaBase returns glfNaturezaBase, and NaturezasRelacionadasBase returns glfNaturezasRelacionadas. The public Natureza property returns NaturezaBase. None of that logic needs to change. The only problem is the long qualification, which buries the signatures. The same shortening is being applied to other classes and modules of the project, such as the DTOs, clsUtilitariosUI and IAtualizarProgresso.

I shorten every reference to the bare name and do not introduce an alias. An alias would add a new name that readers must learn. The plain names only resolve if the namespace is in scope for this file, so I still need to confirm the project-level import or an Imports line before relying on it. One point needs care. The class has a public property called Natureza whose type is also Natureza, and it declares glfNaturezaBase As New Natureza. VB probably binds the "As" and "New" positions to the type and not to the property. Still, I want the compiler to confirm there is no ambiguity, both inside the class and in any caller that writes obj.Natureza. The Implements clauses also need to keep binding to the same interface members. If another INaturezaNegocio or Natureza type is visible through some other import, the short name could silently pick the wrong one.

For verification, the project must build cleanly. A small check should pin down that Natureza still returns the same instance as the interface's Natureza member. It should also check that NaturezasRelacionadas still hands back the same collection. Finally, Inicializar and NaturezaPai should still raise error 911 with source "NaturezaDespesaSiops".